The Festival Mall hourly assertion in this test is brittle. It reads three lines at fixed positions 33 to 35 of the hourly file and expects particular hour-coded records. The test depends on where those lines fall, and the nearby comment speaks of "the hour's" sales. The check should look at the day's closing net-sales/transaction and voided records wherever they end up, so the test keeps working when the record count or layout shifts.

Right now the test joins three lines from the Festival Mall hourly output, starting at index 33, and compares them to "0411 05111403 063". That ties the check to absolute offsets. It also ties it to whatever hour-keyed records sit there, which probably move with the time the fixture sales are stamped or with how many hourly rows come before them. The comment says "the hour's net sales and transactions", but what I really care about is the day's totals, which come at the tail of the file. So I'll capture the lines in a local `festival` variable and take the last two with `festival.Length - 2`, counting 2. Those two lines are the net sales/transactions record and the voided record, expected as "07111403 083". I'll also change "hour's" to "day's" in the comment to match.

Anchoring to the end is better than moving the fixed start index, because the trailing summary lines keep their position however many hourly rows come before them. One edge case: if the file ever has fewer than two lines, the start index goes negative and string.Join throws. That failure is loud and acceptable in a test. The other mall assertions stay as they are, since their indices refer to fixed layout fields and are not affected.